On the Personalist evaluation setup page, the method that shows the next evaluation question category panel has a "2" tacked onto its name. The name is confusing and reads like a leftover variant. It should have a plain name that says what it does, with page behavior unchanged.

The page has one private method, CreateCategory2, that shows the next EvaluationQuestionCategory control in the placeholder. It uses post-increment on the categories counter, so the control at the current index is shown and then the counter moves on. It is called from two places. One is the page-load branch that resets categories to 0 and hides RadButtonDelete. The other is RadButtonAddCategory_Click, which then updates the visibility of the create and delete buttons. The trailing "2" has no clear meaning, and a reader could wonder whether a first version exists somewhere. I'm renaming it to CreateCategory.

This is a rename only, so the body and the counter logic stay the same. Because the method is private, the two call sites in this page are probably the only references, and both get updated together. I still need to search the project to confirm that no other CreateCategory method clashes with the new name. The project build should then catch any missed reference. Beyond that, I only need to check by hand that the first category panel still appears on initial load and that each Add click shows the next one.